When a scene has no transition stored in its properties, setting a transition value such as "duration:0.5" on it looks like it works, but the value never reaches the scene's saved properties. The change is lost when the scene is serialized. Transition edits should persist just as background and camera edits do.

Right now the `transition` getter lazily takes `sceneProperties.transition`. If that is null, it creates a fresh `SceneTransition` and caches it in `m_transition` without writing it back, so only `AddTransition` stores it. The "transition" case in `SetProperty` parses the key-value pair and calls `transition.SetProperty` on whatever the getter returns. For a scene created with `transition = null`, that is the unsaved instance, so `properties.transition` stays null and the new duration is dropped.

I could make the getter write back, but that would store a transition on every read, even on scenes that never change one. Instead, in `SetProperty`, before the transition is changed, I call `AddTransition(transition)` inside the successful-parse branch, and I update the getter's comment to match. I still need to check that `AddTransition` is harmless when the transition is already stored. Tests should create a scene with a null transition, set "duration:0.5", and assert that `properties.transition.duration` reads 0.5. The duration should also parse the same way under a decimal-comma culture.